Our materials write their blend factors as SrcAlpha and InverseSrcAlpha, but the engine's Blend enum only knows SourceAlpha and InverseSourceAlpha. The two vocabularies should line up so material authors and engine code use the same names. Existing code that uses the longer names must keep working, and rendering results must not change.

Today the blend-mode switch sets SourceBlend to Blend.SourceAlpha and DestBlend to Blend.InverseSourceAlpha for NORMAL and NORMAL_NON_PRE_MULT_ALPHA. It sets SourceBlend to Blend.SourceAlpha with DestBlend Blend.One for ADDITIVE_NON_PRE_MULT_ALPHA. The enum has no member under the materials' spelling, so anything that maps material text to Blend by name probably fails on those words. Renaming the members would break every existing reference to SourceAlpha. So I'll add SrcAlpha and InverseSrcAlpha as aliases assigned to the existing values, with a short comment, and have the blend-mode cases use the materials' names. The factors stay numerically identical, so blending output does not change.

The catch with aliases is that two names share one value. ToString on such a value may return either name, so any code that turns a Blend back into text needs a look. Any switch over Blend that tries to list both spellings as separate cases would fail to compile. A test should check that SrcAlpha equals SourceAlpha and InverseSrcAlpha equals InverseSourceAlpha, and that Enum.Parse accepts both spellings. It should also confirm that each of the three modes still yields the same source and destination factors as before.